When a lot has no SAP rows, the generated output file's SAPCODE field shows the material code of whichever lot was processed before it. That labels a lot with another lot's material. A lot with no SAP data should produce an empty SAPCODE instead.

At present, getSapCode writes into LM_LOT.SAPCODE only when it finds SAP rows. LM_LOT looks like shared, long-lived state, so when a lookup comes back empty the field keeps the previous lot's value. That stale value then goes straight into the row template through the @SAPCODE replacement. The comment above that replacement even describes this carry-over as if it were intended. The simplest fix is to set LM_LOT.SAPCODE to string.Empty at the top of getSapCode, before the GET_SIM_LOT_NO query runs. Every later path then either assigns a real code or leaves it empty. I prefer this to clearing the field at each caller, or guarding the Replace, because it keeps the reset next to the code that owns the field.

The reset sits inside the try block. If the query throws, SAPCODE is probably already empty rather than stale, which is also correct. I also update the comment at the replacement site so it says the field is empty when nothing is found. A test should process a lot that has SAP rows and then one that has none, and check that the second row's SAPCODE is empty.